The overflow handling for the dental project print text box uses unclear or misspelled local names. A one-letter `c` holds the prefix that fits, and `unpasstzeichen` holds the ellipsis character. Other printing code has `windo` and `save_rslt`. Readers of this code have to guess what these hold. Please give them clear English names. The behaviour of overflow splitting, print preview and PDF export must stay exactly the same.

The overflow method takes the prefix of `tbContent.Text` that is as long as `fittingText` and stores it in `c`. It counts the `\r` and `\n` characters in that prefix to move the cut point. If the text does not fully fit, it returns an ellipsis followed by the carried-over remainder. In that case it steps back one character when `fittingText` already ends in the ellipsis. The names hide what this does. `c` says nothing about what it holds. `unpasstzeichen` is a non-English word, and it is unclear to most readers that it means the ellipsis. I will rename them `fittingPart` and `ellipsis`. I leave `countenter`, `countEnterN` and `removeenterchars` as they are, because their meaning is readable from context. The odd loop-bound logic also stays.

The same cleanup fits the printing view. There `windo` becomes `window` in `ShowPrintPreview`, and `save_rslt` becomes `saveResult` in the PDF export handler. Every use of each variable has to be renamed together. These are locals, so nothing outside the methods refers to them. No test needs to change. It is still worth checking that an overflowing text with embedded line breaks produces the same continuation string as before, ellipsis prefix included.